Trimming a video has no automated test yet. The test videos our test base makes probably have too few keyframes for a cut from second 2 to second 6 to come out near four seconds. The test video should let such a trim be measured reliably.

MakeVideo asks Debian's ffmpeg for a testsrc clip at 320x240 and 10 frames per second for the given number of seconds. It sets no keyframe interval, so the encoder picks its own. For a clip this short, that probably means one keyframe at the very start and none after it. If the trim screen cuts at keyframes, which is likely and worth checking, a cut starting at second 2 would snap back to 0 or drift far from the asked range. A check that the trimmed file runs between 3 and 5 seconds would then fail for a reason unrelated to the trim logic.

I add "-g 10", which gives a keyframe every 10 frames, so one per second at this rate. Any whole-second cut point then has a nearby keyframe, and the measured length stays close to the request. I prefer this over loosening the test's range, because the test should pin down that the trimmed file really covers about the requested span. The change is only to the ffmpeg arguments. The helper still waits for ffmpeg to exit and keeps the same signature, so existing callers are unaffected.